The console tests repeat themselves. Each test that needs a scan image writes the same white JPEG itself, using fully qualified System.Drawing names each time. The file also still imports a namespace it no longer uses. The tests should share that setup and read cleanly, so a new test gets the scan without copying boilerplate. The tests should check exactly what they check today.

Right now GoodCsvOpensTheTransferDialogAndCloseGivesMinusOne and EachFaultInTheArgumentsOrTheCsvHasItsCode each start by calling Cards.WriteScan for folder + "front.jpg" with a white JPEG, spelled out as System.Drawing.Color.White and System.Drawing.Imaging.ImageFormat.Jpeg. xUnit builds a fresh instance of the class for every test, and folder is an instance field set from Cards.NewFolder(). So a constructor that writes the scan gives each test its own image in its own folder, just as the inline calls did. I prefer this to an IClassFixture: a fixture would share one folder across tests, which changes the isolation.

The theory cases and the fact both still point their CSVs at folder + "front.jpg", so behaviour should not change. The only cost is that any test that doesn't need the image now gets it anyway. That is harmless here, though I should still check whether the file's other tests expect the file to be absent. With the calls moved, I can add using directives for System.Drawing and System.Drawing.Imaging and drop System.Text, which appears unused; the build will confirm that. No new test is needed beyond the existing ones still passing.